Several identifiers in the device-connection controller are misleading and make the code harder to follow. The USB notifier field is spelled "usbMotifier". The flag set when more than two devices are attached is called "hasNormalDevices", though it really means a third device is present. In the source/destination swap, the saved destination controller is called "oldDecController". Please give these names that say what they hold, so readers aren't misled when working on device detection and swapping. Behaviour must stay exactly the same: same callbacks, same conditions, same handler rewiring.

The controller keeps a private USBNotifier field named usbMotifier. During setup it creates the notifier, registers the connect and disconnect callbacks, and calls StartListen. Nothing is wrong with what it does, but "Motifier" looks like a typo of "Notifier", and anyone searching for the notifier by name will miss it. Renaming the field to usbNotifier fixes that at no cost. Since no other file changes, the field is private to this class. I still need to search the whole file for every use, including any teardown path that might stop listening, so nothing is left pointing at the old name.

The device-assignment routine computes a boolean from devices.Length > 2. Its comment says this means more than two devices are attached, counting every platform including Unknown, and that platform-known devices that land in neither slot are then reported as a third device. The name hasNormalDevices says something different, and that confuses anyone reading the else-if branch that logs the extra device. Calling it hasThirdDevice matches both the comment and the branch it guards. I am deliberately keeping the expression and comparison exactly as they are. This is a naming fix, not a change to how devices are counted, and the existing comments already describe the current semantics.

In the swap handler, the two controllers trade roles. The old source is kept as oldSrcController and the old destination as oldDecController. "Dec" reads like "decrement" or "declaration" rather than "destination". It also breaks the pairing with oldSrcController. oldDestController restores the symmetry. That variable is used when it is assigned to sourceDeviceControl and in the four handler unsubscriptions (DeviceChanged, DeviceLoaded, DeviceDisConnected, SwitchAnotherDeviceClick). All of those must switch together, or the code won't compile.

I considered renaming further, for example the DisConnect casing in the callback names or the mobilecount local. Those names reach into other types or are less misleading, so I am keeping this to the three names that actively misdescribe their contents. Local variable renames carry no risk outside the method. The field rename only matters if something reaches it by reflection or string name, which seems unlikely for a private field, but it is worth a quick search.

A test cannot observe names, so the goal is to show behaviour is unchanged. The project should build cleanly. Plugging and unplugging a device should still fire the USB connect and disconnect callbacks. With three or more devices attached, the extra-device path should still be taken. After a swap, each controller should carry its own device and have the handlers for its new role subscribed exactly once, with the old role's handlers removed.